The Live Super feature has no "learn more" help link. Users who need to understand paying super through the product have no direct route to the help article. A help link should be available, sitting alongside the other help and service links the UI already uses.

This class in VALNEVIK.Huxley.UI.Resources holds the fixed strings the UI needs: help page addresses such as Cloud_InternetError_NoInternetLink, help file names like HelpFile_ActivationConfirmationFAQ, and the MyValnevik self-service sites. Live Super currently has no entry here, so any screen wanting a "learn more" link would have to hard-code the address itself. I am adding a public const string named LiveSuper_LearnMore that points at the help article on paying super. I place it in alphabetical order among the existing constants, between HelpFile_ActivationConfirmationFAQ and PromptAssignUserRoles_UserProperty, following the file's convention.

Other files also need to change: probably the Live Super view or view model that shows the link and opens it, which I still need to look at. A const gets inlined into callers at compile time, so any assembly that uses it must be rebuilt when the value changes; that is fine as the other links already work this way. A test should confirm that the Live Super view opens exactly this address when the user clicks the link.